Starting a level fails when a map slot has no tile yet, for example a tile still up for sale. The startup tile pass calls Find on an empty slot, so the level never becomes ready. Empty slots should be skipped and the level should start normally.

FindFragments in Level loops from 0 to Level.tileCount. Each frame it calls Level.tiles[i].Find() and yields, and after the loop it sets isReady. The doc comment says every slot below tileCount must hold a tile. A map with a purchasable tile breaks that rule, because its slot is probably left null until the tile is bought. The call on that slot throws inside the coroutine, so isReady is never set and the level hangs. The simplest fix is a null check around the Find call. The yield stays outside the check, so the one-step-per-slot pacing is unchanged. I prefer this to compacting the array or lowering tileCount, since other code probably indexes tiles by slot. I'll update the doc comment to match.

A test should build a scene with a for-sale MapTile, with a cost and an unlockableId, then press play. It should assert that the level still starts and finds tiles one per frame.